The XML exports write "GT3" as the gender for anyone not recorded as male. This covers the child's gender in the DT03 export and the person's gender in several other records. The value should be "Nữ" so the files state female correctly, matching the "Nam" used for males.

Today every gender mapping in these XML writers follows the same rule. If the source gender contains "Nam", the output is "Nam". Any other non-empty value becomes "GT3", and an empty value becomes an empty string. That holds for GioiTinhCon in the DT03 writer and for GioiTinh in the other record builders. The result is that a child recorded as "Nữ" comes out as "GT3", which is unclear and does not match the male label. The fix is to replace the "GT3" fallback with "Nữ" at each of those four sites. The Contains("Nam") test and the empty-string case stay as they are. Any non-empty value without "Nam" will now be written as "Nữ". I don't need a new mapping scheme for this.

The test for Write_XML_DT03_595 currently expects "GT3" in the second record, so I will update it. It should check that a "Nam" child is followed by a "Nữ" child in the written XML. The regex is compared against File.ReadAllText, so the diacritic should survive the round trip if the file is read as UTF-8. It is also worth checking whether any consumer or other test still expects "GT3".